The model classes build their EXEC strings by pasting the session ID straight into the SQL text, with no quotes around it. That only works while the session ID looks like a number. When it is a string (for example a GUID or a token), or when the empty-string default is used, the statement is malformed and the search or listing call fails. Every place that passes the session ID to a stored procedure should send it as a proper quoted literal, while a null value should still reach the database as NULL.

In this file, five query builders for VehicleParking.SysDataSP share the same shape. Each starts with "EXEC ", adds @UserEntryID from Utils.GetSessionValue(Sessions.UserEntryID, "0"), then "@SessionID = " followed by the raw result of Utils.GetSessionValue(Sessions.SessionID, "0"), and then @Search via Utils.valNull. Because nothing quotes the session value, the SQL is only valid when that value is a bare numeric token. A session ID with letters or hyphens makes the batch fail to parse. In the other files whose default is "", an empty session value would leave nothing after "@SessionID=", which is also invalid SQL.

I plan to wrap every session-ID argument in Utils.SingleQuotesExceptNull(...) rather than writing "'" + ... + "'" at each call site. Inline quotes would turn a null into an empty '' string and would repeat the same concatenation in dozens of builders. A single helper gives one place that decides how a null is emitted and, I hope, how embedded apostrophes are handled. I still need to check whether it doubles single quotes. I am leaving UserEntryID as it is, because only the session ID is the problem here. Utils.valNull with its numeric flag already handles the other parameters.

The same edit has to go into every model that passes Sessions.SessionID, whatever style it uses. Some builders use named parameters like @SessionID or @SessionFk. Others pass it as a positional argument after the procedure name, and some use interpolated strings. One builder already wraps UserEntryID in hand-written quotes; its session ID, which follows that quoted UserEntryID, still needs the same wrapping. Each builder has its own default ("0", "1", "-1", ""). After this change, a numeric default becomes a quoted literal such as '0'. That probably relies on SQL Server's implicit conversion if any procedure still declares the parameter as an int, so the procedure signatures need a look. An empty default becomes '' rather than a missing token.

A test should build each of these query strings with a known session ID and check that the text after @SessionID (or in the positional slot) is that value inside single quotes. It should also check that a missing session falls back to the quoted default. If the helper returns NULL unquoted for a null input, that case deserves its own assertion. So does a session ID containing an apostrophe, to pin down how the helper escapes it.